The item-type and per-type enums on CostValueItemData are being renamed. The block's cost and value totalling still uses the old member names, so it no longer builds. It needs to follow the new names and keep totalling exactly as before: revenue items negated, and per-area rates scaled by gross floor area.

The block's totalling loop works like this. It sets NumberPositive to 1, then flips it to -1 when an item's Type is ItemTypes.Revenue, so revenues subtract from the total. For "Per" items it picks the quantity from ValuePerType: PerTypes.Area uses GetGFA and PerTypes.Unit uses GetNumberOfUnits. The CostValueItemData enums are changing: Area becomes GFA and Costs becomes Cost, and the revenue member is probably now Income. This code still refers to the old members and has to move with them. GFA also matches better what the Area branch has always fed in, which is GetGFA.

I'll just follow the rename rather than keep the old names as aliases with the same values. Aliases would leave two names for one value, and Enum.ToString would then be ambiguous. I still need to check whether these enums are saved to XML by name, because older saved files might then fail to load. A test should confirm that an income item makes the total negative, and that a per-GFA item multiplies by the block's GFA while a per-unit item multiplies by its unit count.